Two edit-box bugs spoil what users see while editing. In the percent box, setting the text from code while it has focus does not keep a fraction such as 0.125 as typed. In the currency box, deleting a character with the Delete key is undone by re-formatting. While the user is editing, both boxes should keep the text as it is. A test should lock this in.

In M_TB_TextChanged, both classes re-format the text whenever m_bKeyPressed and m_bSuppressTextChanged are both false. Only KeyPress sets m_bKeyPressed. The Delete key changes the text but raises no KeyPress, so deleting the trailing 0 of "1234.50" looks like a change made from code and gets re-formatted, probably back to two decimals. Backspace raises KeyPress, so it already works. The smallest fix is a KeyDown handler in each class that sets m_bKeyPressed for Keys.Delete only. Tracking the text in some other way would need much more change.

The percent class has its own bug. When focused, it computes tR = UpdatePercent(tb.Text) and then ignores the result by calling EditPercent(tb.Text). It should pass tR on, so the edit form is built from the value that was just parsed. Separately, PercentInvariantDoubleValue uses "{0:N}", which rounds to two decimals, so 0.075 gives "0.08". A plain "{0}" returns the whole fraction.

The test should check four things. Setting "0.125" on the focused percent box leaves that text and a PercentDoubleValue of 0.125. The focused currency box shows "1234.50". A KeyDown with Delete, followed by removing the last character, leaves "1234.5".